The Localizer's dictionary that maps each locale to its flag sprite is named `localeTexts`. That name suggests it holds translated text, and it misleads anyone reading the language picker or settings code. The field should be named for what it stores, flag images, everywhere it is used, including the tests.

The `Localizer` constructor fills `localeTexts` by loading a sprite from "Locales/" plus the locale name for each entry in `Locales`. Its own doc comment already says "Locale name to its flag." `CurrentLocaleImage` reads from it. `ScreenPopUpLanguage` uses it for three things: sizing its button array, iterating the keys, and assigning each button's sprite. The field holds only `Sprite` values, so the word "Texts" is simply wrong. It probably came from an earlier idea of showing language names as text. Calling it `localeFlags` matches the comment and the value type. I'm renaming the field rather than wrapping it in a new property, because a second name for the same data would just add noise.

This is a pure rename, so behaviour must not change. Every reference has to move together: the constructor, `CurrentLocaleImage`, the popup, and `SettingsTest`. The tests check by reference, using `Assert.Same`, that the settings language sprite is the flag for "en" and, after clicking "fi", the flag for "fi". They only need the new field name. The rest of the project still needs a search for any remaining `localeTexts` references.